When a batch is opened for review, the browse view stays empty. The restored pages are never shown while the review is in progress. Users want each page to appear as it is restored, and to be counted, the way pages appear during a scan. This should happen only when the reviewing-display setting is on, so they can follow progress and check the batch visually.

Today, the non-config path calls DoReview(batchJobID) and then continues without telling the client anything about the pages. The browse view only fills when it gets per-page scan callbacks, so a reviewed batch shows nothing. The cleanest fix is to reuse the path a scan already uses. After DoReview, I walk PermanetBatch from 0 to PageCount and call ScanCallBack.OnAfterPageScan for each page, passing the AccendScan process type. The view then counts pages until it reaches the page count, exactly as it does for a scan. I avoid adding a separate review-display message, because that would need new handling on the client side.

I gate all of this on PermanetReadOnlySettings.m_bReviewingDisplayPage and a non-null ScanCallBack. I build PagesInfo with PageCount = i + 1, SeparatorCount = DocSepCount, and SeparatorPageCount. SeparatorPageCount resets whenever DocSepIndex changes, and it increments only when StreamCounter == 1, so multi-stream pages count once. The setting and the converter probably live in other files and still need a look. A test should check the number of callbacks and the per-separator counts on a batch with several separators and multi-stream pages.